OperationServiceInternal is a partial class spread across several files, and GetPreliminaryOrderSource is defined twice: once in this file and once in OperationServiceInternal.16.2.cs. That duplicate member breaks the build. There should be one definition, built from OperationServiceInternal.16.2.cs, so the project compiles again.

Right now this file defines a private static GetPreliminaryOrderSource that takes an IxteMexApiV9::IxteMex.Api.Data.PreliminaryOrders.IPreliminaryOrder and returns order.Id. Another part of the partial class now has the same method with the same alias-qualified parameter type, so the compiler sees a duplicate member. The file already deals with this kind of repeat for CheckPreliminaryOrderNumber by wrapping it in a never-defined REPEAT_OF_OperationServiceInternal_... symbol with a comment saying where the built copy lives. I'll do the same here and point to OperationServiceInternal.16.2.cs rather than deleting the method. That keeps it in line with the sibling partials that are getting the same treatment for GetPaymentSystemKey, GetPastOrder and the cash-register and printing-device lookups.

Both copies return order.Id, so callers see no change in behaviour. Nobody should ever define the REPEAT_ symbol, or the duplicate comes back. A clean build of the assembly is the real test. It should also confirm that every caller of GetPreliminaryOrderSource still resolves to the one remaining copy.